The Lua wrapper for SpineAsset should refer to the SkeletonAnimation type the same way the rest of the project now does, without the Spine.Unity prefix. Setting AnimationCpt from Lua must keep working. This matters because the wrapper's references have to match SpineAsset's field type for the project to build.

The setter wrapper for AnimationCpt takes the SpineAsset from stack slot 1. It reads slot 2 with translator.GetObject, asking for typeof(Spine.Unity.SkeletonAnimation), casts the result to that type and assigns it. The comment above repeats the fully qualified name. The other files changing alongside this one probably change how SkeletonAnimation is named or imported. If so, the fully qualified name here no longer matches the type SpineAsset.AnimationCpt is declared with, and the generated code either fails to build or assigns the wrong type. I'll use the bare SkeletonAnimation name in the cast, in the typeof argument and in the comment, so all three stay in step.

The bare name has to resolve to exactly one type in this file. I still need to check the using directives at the top, and confirm that no other SkeletonAnimation is visible that could make the name ambiguous. Nil and failed casts behave as before: nil passes through, and a wrong type becomes a Lua error through the catch block. The getter and any other wrapper that mentions this type probably need the same edit. A test should set AnimationCpt from Lua with a real component, with nil and with an unrelated object, and check that the first two assign and the third raises a Lua error.